The projection factory builds separate classes for "Lonlat", "Latlon", "Longlat" and "Latlong", even though all four codes mean the same geographic pass-through. Duplicated classes can drift apart in behaviour. "Lonlat" and "Latlong" should produce the same object as "Longlat", so all these aliases behave the same way.

Right now the switch on the projection code sends "Latlong" to Pj_Latlong and "Lonlat" to Pj_Lonlat. The comment next to the alias cases even says each code builds its own class. But these are just spellings of one identity (geographic) projection. Keeping a class per spelling invites subtle differences, such as different defaults or axis handling, for codes that users treat as interchangeable. I'll point both cases at Pj_Longlat and rewrite the comment to say the codes are the same pass-through. "Latlon" still builds Pj_Latlon here. I'm not changing that case, so it is worth a separate look.

Only this file changes. I still need to check whether Pj_Lonlat and Pj_Latlong are used anywhere else, and whether they can be removed or must stay for callers. A test should build each of "Lonlat", "Latlong" and "Longlat" and check that the result is a Pj_Longlat. It should also check that a point passes through unchanged for each code.